The exchange code screen misbehaves in two cases. Confirming with nothing entered can throw instead of failing cleanly, and a quick second error makes the error message jump or stop partway through its animation. Both cases should just show the normal error feedback.

The code check reads context.enterText straight into a string and calls Replace on it, so a null enterText, probably the state before the player types anything, throws a null reference instead of failing validation. I'll fall back to string.Empty. An empty code then goes through the same dash and space stripping and lowercasing as any other input and ends up on the normal failure path. I'd rather do this than add a separate early null check, because empty input should look the same as any other bad code. I still need to look at how the rest of the check treats an empty string.

For the error display, errorRT gets its anchoredPosition reset to zero and then a DOLocalMoveY to 160 over 1f with an OnComplete. If a second error arrives while that tween is still running, the old tween keeps moving the rect and its OnComplete still fires, so the new message moves unevenly or gets hidden early. Calling errorRT.DOKill() before resetting the position stops the running tween and drops its callback, so each error starts clean. Tests should cover a null enterText producing the ordinary failure and two errors in quick succession, where only the last animation finishes.